The text from WorkspaceDiagnosticsSummary.ToString() depends on F# printf machinery, invoked from C# with an awkward cast and an F# format string. Logs and debug views should get a readable, predictable description of a summary: its counts, unresolved modules, nested-project advisories and issue flags. Producing it should not rely on F# runtime formatting, which is fragile and hard to maintain from C#.

Today ToString builds a PrintfFormat over FSharpFunc<WorkspaceDiagnosticsSummary, string>, casts it through object, and passes it to ExtraTopLevelOperators.PrintFormatToString with "%+A". That calls the F# structural printer on a C# sealed class, a combination that is hard to read and hard to reason about. What it prints for this type is unclear, and the double cast is brittle. I want a plain interpolated string in a record-like shape: the type name, then braces holding each public property as Name = value. That covers CompilationUnitErrorCount, UnresolvedModules, RuntimePackageDiscoveryCount, the nested-project values, the counts, and the Has* flags, including HasPossibleRuntimePackageIssues. The literal braces need doubling inside the interpolation.

One edge case is UnresolvedModules and NestedProjectAdvisories. If they are arrays or collections, interpolation prints the type name rather than the elements, so I should check their types and decide whether that is acceptable. A test should pin down the exact output for a small summary, including the property order and the flag values. The F# usings may become unnecessary if nothing else in the file uses them, and that still needs a look.